The Show command of the test host prints each active object's name, text, picture, button state, sprite screen point and audio, but nothing about transparency. Tests that need to check that something faded, such as tiles dimmed while the show-tile button is held, have to reach into Unity components directly. Show should also report an image's or sprite's alpha whenever it is below 1.

Today Describe handles Image only when `i.sprite != null`, appending the sprite name in brackets. For SpriteRenderer it appends the sprite name and, when Camera.main exists, the screen point. The color is never looked at, so a faded tile prints exactly like an opaque one. I'll add a small static helper that appends " (alpha X)" when `c.a < 1`. It formats with CultureInfo.InvariantCulture and "0.##", so the output is stable across locales and short, like 0.33. Opaque objects print as before, which keeps existing assertions intact.

I'll call the helper from both the Image and SpriteRenderer cases. The Image case has to stop being gated on a sprite, because a plain tinted panel with no sprite can still be semi-transparent; the sprite name stays optional inside it. The header comment needs updating to match. The in-game test can then assert the pattern `Tile_26 \[\w+\] \(alpha 0.33\)` while the button is pressed, and assert that no "alpha" appears after release, instead of holding a SpriteRenderer reference.